The converters between the native AGLink structures and the S7 project and route types are very hard to read and review. The connection, station and PLC entry fields they map to and from have meaningless names, so nobody can tell which native field matches which connection slot, route slot or rack/slot/resource value without counting positions. Please give these fields names that say what they hold (connection and route slots numbered 1 to 16, plus the PLC entry's rack, slot, resource, class, number and reserved fields) and keep every conversion behaving exactly as it does now.

Today the converters copy between the managed S7 types and the native AGLink structures field by field. `ConnectionInfo` holds sixteen connection entries that map onto `project.Conn[0]` through `project.Conn[15]`. `StationInfo` holds sixteen route entries that map onto `route.Route[0]` through `route.Route[15]`, with `FromS7Route2` on the way back. `NativePlcEntry` carries local and remote rack, slot and resource bytes, a PLC class byte, a PLC number, three scalars that are always zeroed, and two reserve arrays. Each of these native fields has a name like `N3SrAYq4qJ` or `kAOrCuBBtQ`, and I can't tell from the name what it is.

That is the whole problem. The mapping can only be checked by its position in the code, so an index that is off by one or two swapped rack and slot fields would look just like correct code. Numbering the slots `Conn1`…`Conn16` and `Route1`…`Route16` makes it plain that `Conn[0]` goes with `Conn1`. Giving the entry fields names such as `bLocRackNr`, `bRemSlotNr`, `bPLCClass`, `lPlcNr`, `bDummy1`, `bDummy2`, `bID`, `bReserve` and `dwReserve` lets each assignment be checked against the matching property on `S7Project1` just by reading it.

I am choosing a plain rename over restructuring. The converters could collapse into loops over an array, but the native structs have sixteen separate fields. Turning those into fixed buffers or arrays would change how the types are declared, and probably how they marshal, which is far riskier than renaming. Renaming fields of a sequentially laid-out struct does not move any bytes, so marshalling should be unaffected. I still need to confirm that nothing reflects over these fields by name, such as serializers or `Marshal.OffsetOf` calls with string field names.

Behaviour stays exactly as it is. Every mapping keeps its current pairing: `Conn1` with `Conn[0]` up to `Conn16` with `Conn[15]`, and the same for routes. The PLC class still goes through an unchecked cast to `PLC_Class` on one side and a `byte` cast on the other. The comments describing those casts stay accurate because the code they describe does not change. When converting back to the native entry, the three scalars are still set to zero, and the reserve arrays are still freshly allocated with two bytes and four uints.

The struct definitions themselves have to carry the new field names, or nothing here compiles. I need to find where `ConnectionInfo`, `StationInfo` and `NativePlcEntry` are declared and rename their fields in the same order, without reordering anything. I also need to search the project for any other code that still uses the old names. After that, a build is the first check: any missed reference will fail to compile.

A test should pin down the pairing, so that a later edit cannot silently shift an index. I would fill a `ConnectionInfo` with sixteen distinct entries, convert it to an `S7Project`, and assert that `Conn[i]` reflects `Conn{i+1}`. Then I would convert it back and compare the result. I would do the same for `StationInfo` and `S7Route`. For a single entry, I would set each rack, slot, resource, class and number field to a different value and check that each one lands on the matching `S7Project1` property and returns. The test should also assert that `bDummy1`, `bDummy2` and `bID` come back as zero, and that `bReserve` and `dwReserve` have lengths 2 and 4.